The PROTNET shell has no way to open the car insurance proposal with an insurance programme, part 003 (PRITARA). Users need it on the shell's menu beside the boat quote, client file and quick car quote. That lets it run and be tested the way the main application runs it.

frm_PROTNET builds its menu from the Parts array. Each entry is "code|caption", and the code is what Open_Part is called with. Today the array holds 004, 005, 005P, 007 and 008, so part 003 cannot be reached from the form. The fix is to add "003|Ασφαλιστική Πρόταση Οχήματος με Πρόγραμμα Ασφάλισης" to the array. I put it first so the entries stay in code order. The caption is the only text the user sees, so it has to name the vehicle proposal clearly.

The menu entry alone does nothing unless Open_Part knows the code. PROTNET_SHELL needs a Case "003" that calls PRITARA_CLASS.Show_Form with connSERVER, connPROTAS, MainWindow, ASFYSAE, Lic_Params of PRITARA's own LIC_PARAMS, and True, the same way 004 is handled. The project probably also needs a reference to the PRITARA assembly, which I still need to check. Tests should open the form through Show_Form as an MDI child. They should check that it loads, and that a filled-in proposal works with insurer 1000. Insurer 1163's form loads with no vehicle use unless PROTOXHM.CFG is present or it is opened through the quick quote's prefill.